The usage log in CIPManager records commands and wizard steps as soon as both paths are set, even when the usage program's information file does not exist on disk. A map file that cannot be written also throws out of the command or wizard that asked for the record. Recording should happen only when that information file is present, and a failed write should never stop the caller.

Right now Record checks only that UPIInfoFilePath and MapFilePath are non-empty strings. Inside the lock it then creates the map file's folder and appends the line. So an installation that sets the paths without having the usage program still gets a map file. Worse, any failure to create the folder or append the line is thrown into whatever command or wizard step triggered the record. Usage statistics are incidental, and they must never break real work. I'll add a File.Exists check on the information file next to the existing empty-string checks. That ties recording to the usage program actually being installed.

I'll also wrap the directory creation and the append in a try/catch, still inside the lock. The catch is limited to the exceptions these file calls typically throw for bad or unwritable paths: IOException, UnauthorizedAccessException, NotSupportedException and SecurityException. I won't swallow everything, because that would hide programming errors. I'll update the class summary to say that records are dropped.

The existing test sets both paths but never creates the information file, so it now has to write one first. A test should also point the map file inside a path whose "folder" is actually a file and call RecordClientCommand. It should check that the call returns without throwing.